Several tests each build their own process launch for the compiled program, with the same redirected input and output and a temporary HOME. These copies have already drifted apart, since one sets the working directory and another does not. One shared way to start the program is wanted, so that every test launches it the same way.

In this test I build a ProcessStartInfo for "dotnet" with garbedor.dll from AppContext.BaseDirectory, redirect standard input and output, set WorkingDirectory to the temporary home, and set HOME in the environment. The test that checks commands run in the entered process until Exit-PSHostProcess builds the same thing but leaves out WorkingDirectory. That means the two tests start the program in slightly different conditions for no stated reason. I want a static StartProgram(home) on TestHost that takes the home folder and returns the started Process. Both tests will call it.

I will keep WorkingDirectory = home in the helper. The other test then also starts inside its temporary home. It probably does not depend on the working directory, but I should check that it still passes. TestHost needs a using for System.Diagnostics. Callers still own disposal through their using blocks, so the helper should only start the process and hand it back. No new test is needed, because the two existing tests cover this. What matters is that they behave as they did before.